The conduit results broker in the Melrevik domain still looks up element managers, alternative fields and topology fields through the old ModelingElementTypeTable, AlternativeTypeTable and FieldTypeTable identifiers. The sibling brokers (catchment, gutter, gravity node flooding) are moving to the DomainElementType and AlternativeType enumerations, and this broker has to move with them. The conduit, upstream gravity node, catchment hydrologic and geometry fields, and the scenario's topology stop node must all resolve against the same managers and alternatives as the rest of the domain. The values the broker reports must not change.

Today the broker takes its conduit element manager in the constructor from ModelingElementTypeTable.Conduit. In InitializeFields it registers five catchment alternative fields against ModelingElementTypeTable.Catchment. Four of them are tied to AlternativeTypeTable.RunoffModel: the rational C coefficient, Hydrologic_Area, Hydrologic_OutflowNode and Hydrologic_UseScaledArea. The fifth, HMIGeometryScaledArea, is tied to AlternativeTypeTable.Geometry. GetUpstreamNodeLabel reads the "Label" field from the AllGravityNode manager. The stop-node lookup reads the scenario's "HMIDataSetTopology" alternative id. It then asks the field manager for "HMITopologyStopNodeID" using FieldTypeTable.Level4 and the conduit table id.

Those identifiers come from the older tables. The neighbouring files are switching to DomainElementType and AlternativeType. The catchment broker now uses DomainElementType.CatchmentElementManager, AlternativeType.HydrologicAlternative and HmiDataSetGeometryAlternative. The gutter broker uses HMIActiveTopologyAlternative and GutterLinkElementManager. If this file stays on the old tables, it becomes the odd one out.

I will translate each lookup one for one:
- Conduit becomes ConduitElementManager.
- Catchment becomes CatchmentElementManager.
- RunoffModel becomes HydrologicAlternative.
- Geometry becomes HmiDataSetGeometryAlternative.
- AllGravityNode becomes GravityNodeElementManager.
- For the stop-node field, the alternative type becomes HMIDataSetTopologyAlternative.

That last mapping fits because activeTopologyId is already read from "HMIDataSetTopology". The gutter broker follows the same shape, pairing an HMIActiveTopology alternative id with HMIActiveTopologyAlternative. Where the DomainDataSet and FieldManager calls take ints, I cast the enum values, as the sibling files do. AddAlternativeField gets the enum values directly. I should check that its signature in the base class accepts those enum types and not ints. If it only takes ints, the base class needs updating too.

I keep these table lookups instead of switching to the string-based AlternativeField("name", "Hydrologic", "Catchment") form the catchment broker uses. Those string names are passed to the domain data set's field manager, not to that file's own field registry. Here the base-class AddAlternativeField pattern and the topology lookup already work on typed ids, so swapping the ids keeps the change narrow.

The mapping I am least sure of is AllGravityNode to GravityNodeElementManager. The old name suggests a manager covering every gravity node kind. An upstream node can be a structure, pond, outfall or something else. I probably need to confirm that GravityNodeElementManager resolves "Label" for all of those, or labels for some node types will come back wrong. Similarly, I should check that HydrologicAlternative really holds the fields that RunoffModel used to carry, and HmiDataSetGeometryAlternative the scaled area. I also want to check whether other projects still use the old tables or whether they can be retired.

A test should cover three things. First, upstream node labels for conduits whose upstream node is of different types. Second, the stop node read per scenario: two scenarios with different topology alternatives should return different stop node ids for the same conduit. Third, the catchment values: area, C coefficient, scaled area and the use-scaled-area flag should match what the old identifiers gave for the same model.